Several helper methods store a value in a local variable that is used once on the next line, or never used at all. The methods read as noisier than they need to be. This is a readability cleanup, so behaviour must not change.

In AnimHelper, AnimatePosition and AnimatePositionLinear each start a coroutine on instance, keep the returned Coroutine in a local c, and then wrap it in a new Anim. The local adds nothing, so I'll pass the StartCoroutine result straight into the Anim constructor. The same pattern shows up elsewhere. PlayerContoller.Shoot assigns the instantiated bullet to b and never reads it. WorldController.Shoot holds the mouse position and its world point in two single-use locals. Cam.OrthographicBounds names a Bounds only to return it and casts Screen.height to float even though the left operand is already a float.

I'm only inlining these values, not restructuring anything. The order of evaluation stays the same: StartCoroutine still runs before the Anim is built, and GD.mana is still decremented before Instantiate. Dropping the second cast keeps float division, so the aspect ratio doesn't change. No new test is needed. Existing animation, shooting and camera-bounds behaviour should come out identical.